Several local variables in the InstInterface helpers have names that hide what they hold. The list comparison keeps its running result in `returnPart`. The recursive copy stores file-system entries in `directory` and the extension-match flag in `control`. These names make the code harder to read and review. I want them renamed to describe their contents, with no change in behaviour.

The list comparison returns false early when the counts differ. Otherwise it ANDs together `CompareTo(...) == 0` for each index into `returnPart` and returns that value, so the variable holds "all elements equal so far". In `Copy`, `Directory.GetFileSystemEntries` returns both files and subfolders, yet the array is called `directory`, which reads as if it were one folder. The `Aggregate` over `extensions` produces true when the source's extension matches any entry exactly, and that flag is called `control`. I'm renaming these to `allEqual`, `entries` and `hasExtension`. The logging code does the same kind of thing: it builds a whole line in a variable named `dateTime`, so I'll rename that to `logLine` in the same pass.

I'm keeping this a pure rename. The `&=` loop in the comparison could short-circuit, and the `Aggregate` could become `Any`, but either would mix a logic change into a readability change. `Any` would also stop evaluating at the first match, so it is worth a separate look later. Every use of each variable has to be updated together. The recursive `Copy` call must still pass `hasExtensions` and `notEndWith`, and the exact, case-sensitive match on the extension including the dot stays as it is. No new tests are needed. The existing behaviour should hold: comparing lists of different lengths returns false, and filtered copies skip files whose extension is not listed.